Shooting things in the game feels weightless. When a powerup crate is shot apart, nothing shows that its shards scatter and fade while still on screen. Today's check only confirms the shards are not fully transparent at the moment of breaking. Cannon shots should also carry enough force to push a falling ball back upward. I want the physics tuned so hits clearly push objects. The tests should then confirm visible shard scatter and fade, and the crate and shield checks should still hold under the new physics.

Right now the crate test helpers park the crate at (0, -350, 1) by turning off `useGravity`, and the shattering test also zeroes its velocity. Once shots and bodies exchange more momentum, a crate with gravity off would probably drift away when hit, and it would no longer act like a normal body. I'll put the rigidbody to sleep instead. That holds it still until a shot wakes it, and leaves gravity as it is, so I drop the separate velocity reset. The other file's new cannon test, which expects a falling ball's upward velocity to turn positive under fire, shows what the tuning has to achieve.

The shard check is too weak. It only asserts alpha above 0 right after the three shots, which passes even if the shards never move. I'll record each shard's position when it breaks and wait 10 frames. Then each shard should have a visible renderer and an alpha strictly between 0 and 1, so it is fading but not gone. It should also have moved at least 10 and at most 200 units, which is enough to read as flying apart without leaving the scene. The existing check stays: after 40 more frames the crate is inactive.

In the shield test the spawned ball is scaled to 60 and fired down at -200. Its outcome now depends on momentum, so the result probably hinges on whatever default mass the spawn prefab has after retuning. I'll set the mass to 6 explicitly so the contact with the rotating shield is repeatable. The behaviour test for movement bias in the other file also needs its bias and expected range moved to match.